The global services object in HostHelpers is typed as a class named after WSL distributions, yet it serves host settings and source mappers to many unrelated callers. The services class is being reworked and renamed, and every caller, including the Linux wizard's WSL distro lookup, must keep compiling and behave exactly as before.

Today the UseLXSS setter stores the flag and, when it is turned on while WSLDistros is still null, asks HostHelpers.GlobalServices for the distributions by calling GetDistributions(true). It treats an exception or an empty array as null and picks the first entry as SelectedWSLDistro. Because WSLDistros stays null when nothing is found, turning the option on again queries once more. The services class is changing: GlobalServices becomes a renamed type, and the distribution query moves to a member called i. That name is unclear, but it is what the reworked class exposes, so this call has to follow it. I am changing only the call target and keeping the try/catch, the empty-to-null step and the FirstOrDefault selection unchanged.

The same retargeting touches the other callers. The props writer loops over the distribution list, and several GetHostSettings calls pass a nested SourceSettings value that now lives under the new type name. There may be more callers, so I still need to search for any remaining references to the old class and method names. A test should check three cases: enabling UseLXSS with no distributions leaves both WSLDistros and SelectedWSLDistro null; with distributions present it selects the first one; and once the list is filled, enabling it again does not query a second time.